Adding a ruler or a note through the command history fails when no parent node is given, for example when a ruler's endpoints or a note are placed in open space rather than on a model. The command throws instead of creating the annotation. Creating rulers and notes with no parent should work and leave them unparented, and undo/redo should keep working for them.

When the add-ruler command runs for the first time and has no created ruler yet, it calls HUDRuler.Create with m_startParentNodeRef.Node and m_endParentNodeRef.Node. It does this in both branches: the one that copies mesh collider and vertex ids from relatedRuler, and the one that passes null, -1, -1. When the command is built with a null Node, the reference field is probably null as well, so reading .Node throws before the ruler exists. The add-note command has the same fault with m_parentNodeRef.Node when it calls CreateNote.

I want the smallest fix: check each reference at the call site and pass null when it is missing, in both ruler branches and in the note command. I still need to confirm that HUDRuler.Create and CreateNote accept a null parent. Using a null-object reference in the constructor would also work, but it would touch the undo/redo path. Tests should add a ruler with both parents null and check that the end point lands at the given position. They should also add a note with a null parent and check its world position, that its model's ParentNode is null, and that EngineLoop records no exceptions.